In the CRPL interpreter, dividing or taking the modulus of two integers where the divisor is zero currently goes down the integer arithmetic path. The script should not crash there. Integer division or modulus by zero should behave the way float division by zero does.

Right now the binary arithmetic handler pops d1 and d2. If either one is a FLOAT it computes a float result. Otherwise it falls through to integer arithmetic. For DIV and MOD with two integers and d2 equal to zero, that integer path probably throws a divide-by-zero exception. That would kill the interpreter step instead of yielding a value. The cheapest fix is to widen the float-branch condition. When the statement is DIV or MOD and d2.GetInt() is 0, the float branch handles it, and float division gives infinity or NaN rather than throwing. I prefer this over a separate guard that returns some arbitrary integer, because it reuses existing semantics and needs no new result convention.

The result type for 5/0 becomes float, not int. Scripts that check types could notice that. Non-zero integer division stays on the integer path. Tests should cover int DIV by 0, int MOD by 0, a normal int DIV that still returns an int, and a float divisor of 0.